The UI scene builder sets up settings, effects and tutorial panels, but nothing for entering a cave. That screen should be built along with the others when the scene is assembled, so players see it when they reach a cave entrance.

The builder in the Host namespace calls a chain of static partial methods, among them BuildSettingsParts, BuildEffects and BuildTutorial. Each takes the Canvas and the panels Transform. The comment says each issue's panels and widgets go in a file of their own named UIScene.<Part>.cs. Nothing in that chain builds a cave entry UI, so no such panel is ever created.

I'll follow the same pattern. I declare a static partial void BuildCaveEntry(Canvas, Transform) and call it after BuildTutorial. The body goes in its own partial file, probably built with the Panel<T> helper. Because the method is partial and void, the call compiles away to nothing until that file exists, which keeps the change safe to land on its own. The order of calls may affect sibling order under panels, so putting it last should leave the earlier panels where they are. A test should check that a cave entry panel exists under panels once the scene is built, and that the panels already there are unchanged.